The API cannot yet record or return a student's score on an individual app task. The put route for task scores sits at api/score_tasks, the path a listing would naturally use, and nothing handles it properly yet. I want a student's score, date and time per task to be stored through api/score_tasks/put, and read back at api/score_tasks (all), then narrowed by student id, app, level and task. Scores for tasks that do not exist must be refused, and malformed student ids should return an empty list. This completes the per-level scoring picture.

Today the route table maps PutScoreTask on the Student_scores_App_Tasks controller to api/score_tasks. As far as I can tell that controller does not exist yet, so the route probably leads nowhere. That path is also where reading all task scores belongs. So I am moving the put to api/score_tasks/put, to match api/apps/put, api/app_levels/put and api/app_tasks/put, and freeing api/score_tasks for the GET. The new controller follows the existing ones: a SqlConnection built from the Alunos_Discalculia connection string, parameterised SELECTs on Student_scores_App_Task, and separarId to split a student id like Ivo_7 into name and number. When the split fails it returns an empty list rather than an error, just as other student-keyed reads behave. The model carries the student's name and number, the app id, the level and task numbers, score_date, task_score and task_time.

The test needs to cover the whole chain. It creates a class, a student, an app with two levels, two tasks on level 1 and one on level 2. Then it puts three scores plus one pointing at task 3, which was never created. The first put must return 200. The bad one must not appear anywhere, so each expected list contains only the valid rows, which pins down that the referenced app task has to exist. For the unfiltered list I check with Contains, because other tests in the same database probably add their own score rows. Each narrower route is compared exactly: by student, by student and app, by level 1 (two rows), and by level 1 task 2 (one row). Exact comparison relies on rows coming back in insertion order and in the same JSON field order as the model, so that is something to watch if a query later gains an ORDER BY. Finally, Ivo_7_ has three parts and must give an empty array. I still need to check that the GET routes for the filtered paths are registered with parameter names that match the controller's arguments.